In IB_SpawnParticleEffects.Awake, the locals that hold the collision components use terse abbreviations: cwr, bfo and cw. Anyone reading the trigger-type switch has to map each one back to IB_CollidedWithRacer, IB_BounceFromObjects or IB_HitSomething. That matters most in the fallback branches, where the preferred component and its substitute swap roles from one case to the next. I want these locals to carry descriptive names that match the component types. The goal is to make the wiring of each trigger type readable at a glance, with no change to which events the particle setups subscribe to.

Awake loops over particleSetups, sets each setup's obj to the transform, and then switches on the trigger type. For onCollision it looks up IB_HitSomething and, if that exists, subscribes ps.Triggered to onHitSomething. Otherwise it subscribes to onBounce on IB_BounceFromObjects and to onRacerHit on IB_CollidedWithRacer, each only where present. onRacerHit prefers IB_CollidedWithRacer and falls back to IB_HitSomething.onHitRacer. onLevelObjectHit prefers IB_BounceFromObjects and falls back to IB_HitSomething.onHitSomething. Three locals declared before the loop hold these lookups. Their names are cwr, bfo and cw, and cw in particular doesn't obviously stand for "hit something". It reads more like an abbreviation of "collided with", which is easy to confuse with cwr. In a block where the same three variables are reassigned across cases with inverted preference, that ambiguity is the real readability cost.

I'll rename them after their types: collidedWithRacer, bounceFromObjects and hitSomething. I considered a few alternatives. Moving the declarations into each case would tighten scope, but it means separate declarations per case, or braces, since C# switch sections share one scope. Caching the three GetComponent results once before the loop would also change the behaviour's shape, not just its names. A helper that resolves the preferred-or-fallback component is another option, but it hides the per-case asymmetry the comments describe. A pure rename keeps the declarations, the null initialisers, the repeated GetComponent calls and every subscription exactly as they are, so review reduces to checking that each identifier maps consistently. The existing comments above each case already describe the preference order, and they stay accurate.

The main edge case is consistency. Every read and write of each variable inside the switch has to be renamed together, including the null checks. Otherwise a case could check one variable and subscribe through another. The new names also must not clash with anything already in scope. The class probably has no fields or properties with these exact names, but that still needs a look. If one existed, the local would shadow it silently and the code would still compile. The same cleanup of opaque local names runs through other files in the project. I'm keeping this file's part to these three locals.

There is no behavioural change to test directly. Any existing test that puts an item on each trigger type should still pass. A useful regression check attaches only IB_HitSomething and confirms that onRacerHit and onLevelObjectHit setups fire through onHitRacer and onHitSomething respectively. It should also attach both IB_BounceFromObjects and IB_CollidedWithRacer without IB_HitSomething and confirm that onCollision fires on both a bounce and a racer hit.